In the scouting panel, each pool island's label gives only its total tile count, such as "7 tiles". Players can't tell what terrain an island has before choosing one to place. The label should also list how many tiles of each terrain type the island contains.

Right now the label text for each island tool is built from `island.NumTiles + " tiles"`. Nothing else about the island is shown, even though `Island` can report `GetNumTilesOfType`. My plan is to loop over every `TileType`, using `EnumUtils.GetCount<TileType>()` to get how many there are. I skip types with a zero count. The first non-zero type gets a ": " prefix and each later one gets ", ". Each type's name goes through `SplitCamelCase` so that names like DustFields read as words. I'm keeping the total first so the existing "N tiles" text is still the start of the label.

The loop casts an int to `TileType`, so it assumes the enum values run contiguously from 0. I should check that assumption. A test should open the panel and confirm that each pool island's label reads "<NumTiles> tiles:" followed by its counts. Since the label always starts with the total, that prefix is a stable thing to assert on. The pool summary text stays as it is.